When the user's photo filter file can't be read (locked, malformed, an I/O error), loading the effect catalog quietly overwrites it with the built-in defaults, so the user's custom filters are lost. A failed read should still fall back to defaults for this session, but leave the file on disk untouched.

In LoadAll, a missing file, an empty list and any exception thrown while reading all land on the same fallback. That fallback calls GetDefaultEffects and then SaveAll, which writes the defaults over AppPaths.UserFiltersPath. The bare catch { } makes a transient failure, such as a file locked by another process or a JSON shape the parser rejects, look the same as "no file". A user's real, perhaps fixable, data then gets destroyed. For missing or empty input, writing defaults is reasonable. For an exception it is not.

The fix I want is to record that the catch fired and skip SaveAll in that case, while still returning the defaults so the app works. I'd rather not move the return into the catch. That would duplicate the fallback and split the logic that the shared tail keeps in one place.

I also need to update the doc comment to describe the new behaviour.

A test should cover two cases. A corrupt file must remain byte-for-byte unchanged after LoadAll and defaults must still be returned. An absent file must still be created with defaults.